The members of the GIS provider enumeration have names like OFF_Vbv, OFF_Itella and OFF_MapNGuide. They read like office table columns, and they do not say which service each one selects. OFF_MapNGuide in fact selects the version-two PTV services, OFF_Vbv the Swedish road authority distances, and OFF_Itella the Finnish zip-code distances. I want the provider values named after the service they choose, and the office provider setup and its comments brought into line. Which provider is picked for any stored office setting must not change.

Today the office setup code branches on GIP_GISProvider values in several places. When an office's OFF_GIP_Id_Distance equals OFF_Vbv, the distance cache is switched off. Combined transport, single-vehicle routing and multi-vehicle routing are built only for OFF_MapNGuide, through the xTour2 factories and the combined transport factory. The location provider switch sends OFF_Google to the Google factory, with the office's Google API key. It sends OFF_StreetData to the street data factory and OFF_MapNGuide to the version-two location factory. The distance switch maps OFF_Google, OFF_Vbv, OFF_Itella and OFF_MapNGuide to the Google, VV, Itella and version-two distance providers.

The trouble is only in the names. The OFF_ prefix looks just like the office fields around it, such as OFF_Id, OFF_GIP_Id_Distance and OFF_Guid. A reader can easily take a provider value for a column. MapNGuide also says nothing about the code behind it: every branch for it except combined transport creates a "version two" or xTour2 object. So I rename the values for what they select. OFF_Google becomes Google, OFF_StreetData becomes StreetData and OFF_MapNGuide becomes PTVv2. OFF_Vbv becomes SwedishRoadAuthorityDistances and OFF_Itella becomes FinnishZipCodeDistances. The last two names also make plain that these providers only give distances.

Behaviour has to stay exactly the same. Each branch keeps its condition and its body, with only the enum name changed. That includes the special case that turns off _distanceCacheEnabled for the Swedish provider. The summary comments that name OFF_MapNGuide, and the comment above the cache switch, get the new names so they still match the code. The factory fields, such as _vvDistanceProviderFactory and _itellaDistanceProviderFactory, keep their names for now. Renaming them would spread the change further without making the enum any clearer.

The key risk is the enum definition itself, which I change alongside this file. The office provider setting is probably stored as a number. Each renamed member must keep its current value, or existing offices would quietly switch to a different provider. If the members rely on implicit numbering, I should give them explicit values or at least not reorder them. I also need to look for every other use of the old names: the xTour2 multi-vehicle factory receives GIP_Id and may compare against it, and any UI, import or SQL text that uses the member names as strings would break. I considered keeping the old names as obsolete aliases. That would let old call sites compile, but it would keep both spellings alive, and the point is to remove the misleading ones. A full rename with the compiler finding every use is cleaner.

The default branches of the location and distance switches stay as they are. Any value not listed, such as a distance-only provider used for location, still falls through to whatever the default did before. Nothing about that path changes here.

Tests should fix the mapping from each value to its result. For each provider value, the right location and distance provider type must be created. Combined transport, single-vehicle routing and multi-vehicle routing must be non-null only for PTVv2 and null for every other value. The distance cache must be off only for SwedishRoadAuthorityDistances. A further test should check each member's numeric value against today's numbers, so a later reorder cannot silently change stored office settings.